The order list page in the user shop area uses local names that hide what they hold. In the paging code the previous-page number is called `upidp`, next to the clear `nextpage` and `endpage`. The delete handler keeps the posted item ids in `test_arr`, which reads like leftover test code. This makes the page harder to read and to keep in line with the sibling auction and order pages, which are being given the same clear names. Rename these locals to say what they mean. Behaviour, links and messages must stay exactly as they are.

Today the binding code takes `ps.PageCount` and works out three page numbers: `upidp` as `CurrentPage - 1`, `nextpage` as `CurrentPage + 1`, and `endpage` as `count`. When `upidp` is zero or less it is clamped to 0 and the `Nextpage` control is disabled. `Nextpage` is the one labelled 上一页, so it is really the previous link, which adds to the confusion. The clamped value then goes into that link's `Currentpage` query value. `Button1_Click1` reads `Request.Form["Item"]` into `test_arr`. It passes that to `bll.GetOrderbyOrderlist` to walk the order rows, passes it again to `bll.Delorderlist`, and then writes the 删除成功 alert.

Nothing is broken here. The need is readability and consistency. `upidp` is opaque, and it sits right beside `nextpage` and `endpage`, so `prevpage` is the name the code already suggests. The auction list and show-auction pages are getting the same trio, `prevpage`, `nextpage` and `endpage`, in place of `num1`/`num2`/`num3`, so matching that keeps the paging blocks uniform. For the delete handler, `itemIds` says it is the raw posted `Item` value. It is probably a comma-joined id list, since it feeds a list lookup.

I am keeping this to a pure rename of locals. I could also rename the `Nextpage` control, which drives the previous link, but it is a page control that is probably declared in markup and the designer file. Renaming it would spread into files beyond this one, so I leave it alone. I also leave the clamp logic, the query-string building and the alert text untouched. Every use has to move together: the declaration, the `<= 0` check, the assignment to 0, and the `ToString()` in the `Currentpage` link. For `itemIds`, that means the null-or-empty check and both BLL calls. Since these are locals, the compiler will flag any use I miss.

A test, if any is added, should pin down that output is unchanged. On page 1 the previous link carries `Currentpage=0` and is disabled. On a middle page it carries the current page minus one. The next, last and first links keep their values. Deleting with posted items still calls both BLL methods with the same string and shows the same alert. Posting no items still takes the else branch.